The overtime request list item's click handlers for delete and update name the clicked button `vTmp`, which says nothing about what it holds and makes the handlers harder to read. The local should be renamed to say it is the button, with behaviour left exactly as it is.

Delete_Clicked and Update_Clicked each cast sender to ImageButton into a local called vTmp. Then they pull the OvertimeRequestModel out of CommandParameter. Delete sends its GuId under "DeleteOvertimeRequest", and Update sends the whole model under "UpdateOvertimeRequest". The name vTmp hides that the value is the tapped button, so I am renaming it to button in both handlers. That is purely a readability change. The message keys, the payloads and the `as` casts all stay exactly as they are.

I am keeping this change narrow on purpose. The unchecked `as` casts would throw a null reference if sender were ever the wrong type, or in Delete if CommandParameter were. Hardening that, or moving to commands instead of MessagingCenter, would change behaviour and belongs in separate work. Nothing outside these two methods refers to the local, so nothing else needs to change. No new test is needed beyond confirming that both messages are still sent with the same payloads.